The AuditaNET forms that save attached PDFs and export grids to Excel use bare CLS_FileAccess and CLS_Excel references. These probably now resolve ambiguously, or to the wrong class, and break the build. Each call should bind to the intended library class so downloads and exports keep working.

Today this form calls CLS_FileAccess.WriteFile to save the attached PDF to disk, then logs the download with CLS_BitacoraBAL.PushBitacora. Its Excel export calls CLS_Excel.ExportAndOpenExcelFile(ImportGrid2Control1) inside a try block. Both names rely on the using directives. If a second imported namespace now also exposes a class with one of those names, the compiler reports an ambiguous reference or picks the wrong type. I want WriteFile from LORVAVEX.EVRERA.BusinessLayer and ExportAndOpenExcelFile from LORVAVEX.MINETRA.WinForms.Common.Classes.

I could add using aliases or drop a using directive. But a directive may be needed for other types in these forms, and an alias would need the same edit in every file. Fully qualifying each call site is local and explicit. It leaves the arguments, the Id > 0 guard, the log call and the exception handling as they are. The same edit goes into every AuditaNET form that makes these calls, including the Grupos form. Other forms not yet touched still need a look. What should be pinned down afterwards is that the solution builds, that a PDF download writes the file with its data, and that an Excel export still opens.